Across this codebase, redundant code has piled up: temporary variables that only copy a value, casts that are not needed, and if/else blocks that just return a bool. That makes the code harder to read. Clean this up without changing behavior. In the COM event-provider Init methods, the extra local used for the connection point should go.

In each event provider's Init, the code declares a local IConnectionPoint named tmp. It passes that local as the out argument to FindConnectionPoint and then copies it into m_ConnectionPoint. The copy adds nothing. If FindConnectionPoint fails, the comment says the failure HRESULT comes back as an exception, so the assignment is never reached either way. Passing m_ConnectionPoint directly as the out argument gives the same result. This holds only if the field's declared type is exactly IConnectionPoint, because an out argument must match the parameter type. The field declaration is outside these hunks, so I need to check it before making the change.

The order of the steps stays the same. The GUID is built first, then the connection point is found, then m_aEventSinkHelpers is created. The existing comment about the sink list being created only after the connection point is found stays correct. Both providers need the same edit, with their own GUIDs left unchanged. No new test is needed beyond the existing behavior. If anything is added, it should confirm that advising a sink still works and that a missing connection point still throws from Init.